The export endpoints (user list, project lists, map statistics) reply "导出成功" and send nothing back. The map exports write CSV files into an upload folder on the server, and the others seem to throw their data away. Each export should return its rows to the caller as a downloadable CSV attachment. The tests should be able to fetch that file and check its columns and rows.

The test helper builds the URL inline in Send, and PostBody repeats the same expression. Send asserts success and parses the body as JSON, so a test can only read the "info" message. The map test works around this by reading a CSV off disk from a relative source path. Once the exports reply with a CSV attachment, the tests need a way to GET that response without parsing it as JSON. I am pulling the URL construction into one private Url helper that Send and PostBody both use. I am also adding Csv, which checks for an "attachment" disposition and a "text/csv" media type, then returns the body lines.

The server writes a UTF-8 BOM and ends lines with "\r\n", including after the last line. So Csv strips a leading '\uFEFF', splits on "\r\n", and drops empty entries, which leaves the header at index 0. Quoted fields can contain embedded newlines and would break this line split. The current test data is plain, so that is acceptable for now.

The tests should check several things. The user export must not include a Password column. The project export's ProjId values must match the list endpoint's. The map export must still answer "参数错误！" when no type is given.